The M2 module address range 1..128 is typed out as literal numbers in this group editor and in several other MultiGrid editors and views. Every copy has to be found and kept in step with the others by hand. The range should come from one shared definition, with behaviour left as it is today.

This editor loops `byte addr` from 1 to 128 to fill `ItemsSelector1` from `G.iSbusBasic.get_node`. When it writes the selection back into `groupmap`, it only calls `Misc.SetBitmap` at bit `addr - 1` if `addr` is between 1 and 128. Other editors and the module view use the same numbers in their own loops and checks, and one of them compares `node == 0` for the local module. I will route all of these through named constants on `G` (`M2_MIN_ADDR`, `M2_MAX_ADDR`, and `M2_VENT_LOCAL_MODULE` for that zero). A local constant in each file would still leave the range defined in many places, so the constants go on `G`.

The `addr - 1` offset into the bitmap stays, so the constants must keep the values 1 and 128. The loop variable is a `byte` with a `<=` test. If the maximum were ever raised to 255, the checked increment would overflow, so the upper bound has to stay below that. The related `PRGSTATE` casts from 0 and 4 in the other editors become named `IDLE`/`PENDING` values. A test should check that the loop visits exactly addresses 1 through 128 and that the bitmap bits written back are the same as before.